When a row in a CSV table fails to parse, Load(byte[]) logs the error but still returns true. It then prunes every cached row it did not reach, so one bad cell quietly wipes out valid data that was loaded earlier. Callers should be told that the load failed, and a failed reload should leave the existing rows in place. This applies to every generated CSV table class.

Right now Load(byte[]) parses each row inside a try block. Every row it reaches gets _isRefresh set. A short row or a non-numeric cell throws, and the catch logs the message and closes the reader. The refresh pass then runs whether or not the parse finished. It clears _isRefresh on rows that were seen and queues every other key for removal from data_list. Afterwards the method always returns true. So a partial parse looks like a success and deletes rows it simply never got to. I'll track a local success flag, set it to false in the catch, and return it. In the prune loop, a key is queued for removal only if success is true. The flag clearing still runs either way, so the next reload starts clean.

I could skip the whole refresh block on failure. I would rather keep the loop, because rows parsed before the failure still need their flag cleared. The doc comments on Load() and Load(byte[]) must change to match. The same edit is needed in CSVTask and in the other generated tables that share this template. Callers of Load() that ignored the result probably need a look too. A test should feed a table where an invalid row follows valid ones. It should assert that Load returns false, that keys absent from the new data are still present, and that a clean reload still prunes missing keys and returns true.